The reception factor screen and the return factor screen refer to factor, cardex and document kinds that the shared BLL enums do not define today, so those screens cannot build or open what they need. Those names should exist: the pool-factor kind for the tax-invoice view, the product and sale cardex, the reception factor and the simple sale factor. The values and captions the rest of the application already uses must not change.

Each enum already carries a few of these cross-form names. In the factor enum, ReturnFactor points at ReturnFromSale and ReturnFromBuy at ReturnReceipt. The cardex enum ends with Product = 3100, and the document-kind enum has ReturnFromSale pointing at FactorReturnFromSale. The calls from the reception and return factors use names that are not there yet. Where a new name means the same thing as an existing member, I make it an alias: ForProduct = Product and SaleFactorSimple = ForoushFactor. That keeps a single underlying value, so stored data and comparisons stay consistent. Where the name means a kind that does not exist yet (PoolFactor, CardexSale, Reception), I give it its own value in the 4000s. This follows the pattern the other EnumList files use, so a new value does not collide with the low, position-based members.

An alias has one drawback. A switch cannot have both an alias and its target as separate cases, and ToString may print either name. I still need to check that no switch over these enums already covers Product or ForoushFactor in a way that would break. I also need to make sure that 4000 and 4001 are not already used in their enums. A test should check that each alias equals its target, and that PoolFactor, CardexSale and Reception differ from every other member of their enum.